When a hero has no revivals left in a stage and dies in battle, the game should show the defeat result and send the player back to the camp (class select), with the hero's run on the server cleared. This path needs test coverage so it stays in place.

The battle tests already use helpers like IntoBattle, IntoFight and ThroughLoading to drive a hero into a fight. I want to exercise the path where revival is no longer possible. Setting hero._currentReviveCount to 3 stands for the state after three revivals in the stage, and I assume that exhausts the limit. That assumption still needs checking against the revive logic. If it holds, dropping currentHitPoint to 1 and letting the engine run until isDead should lead to the defeat screen rather than a revival offer.

The test should pin down three observable outcomes. First, the Result_Panel header label reads "Defeat". Second, the scene then loads "Class_select". Third, the server no longer holds a run for that hero, so server.Accounts[0].Heroes[0].Run is null. Going through the UI label and the server state keeps the test on behaviour, not internals. The RunUntil frame budgets allow time for the death and the result animation. The test also needs the Result_Panel path to resolve, which still needs a look.